On phones set to a locale that writes decimals with a comma, such as German, the map page never shows an arrival time for nearby vans. The fragment builds JavaScript that creates Google Maps points from the pickup location and each vehicle's location. In those locales the coordinates come out as "52,5" instead of "52.5", so the generated script is wrong and the route and ETA never appear. The page should get correct coordinates and show the arrival time whatever the phone's regional settings are.

When the nearby-vehicles response arrives, the fragment builds a JavaScript string on the UI thread. It starts with an interpolated string that declares the waypoint array and a pickup `google.maps.LatLng` from `_vm.GetCurrentBooking.Pickup.Address.GEOLocation`. Then, for each active vehicle, it appends `waypts.push` calls. One uses the vehicle's last location, falling back to `GEOLocation` when `LastLocation` is null or `IsLocationProvided` is false. The other uses `GEOLocation`. The last vehicle's branch closes with `var dropoff = pickup`, and every other vehicle gets an extra push back to the pickup. The coordinates reach the script through string interpolation and `+` concatenation. Both of these format numbers with the current thread culture.

That culture dependence causes the bug. Under de-DE, a latitude like -37.815 is written as "-37,815". Inside `LatLng(-37,815,144,96)` the commas look like argument separators to JavaScript, so the call gets four numbers instead of two. The points end up in the wrong place, or the directions request fails, and the ETA text never gets filled in.

One fix would be to set the culture globally, for the thread or for the whole app. I don't want that. It would change how dates and numbers appear everywhere else for users who chose that locale. The problem exists only where numbers are written into code, so I want invariant formatting right there. I'll wrap the opening interpolated string in `FormattableString.Invariant`, which formats every hole in it with the invariant culture. For the concatenated pieces I'll call `ToString(CultureInfo.InvariantCulture)` on each coordinate. In the ternaries I must put the parentheses around the whole conditional before calling `ToString`. That keeps the fallback choice intact and formats whichever value is picked. This needs a `System.Globalization` import.

Edge cases: invariant formatting of a double writes a dot decimal and a leading minus, which JavaScript accepts. The shortest round-trip representation is fine for `LatLng`. Values that are whole numbers print without a decimal part, which JavaScript also accepts. The structure of the route stays the same, including the fallback from last location to `GEOLocation` and the different tail for the last vehicle. Only the number text changes.

Other places in the project that build JavaScript or URLs from coordinates probably have the same flaw. They still need a look, but they are not part of this fix.

The test should run the map flow with `CultureInfo.DefaultThreadCurrentCulture` set to de-DE. Setting the default thread culture, and not only the current thread's, matters because the script is built inside `RunOnUiThread` and maybe on other threads. The test should open the screen, ask for directions, and assert that `txtArrivalTime` shows the expected ETA. It must restore the previous default culture in a `finally` block so it doesn't leak into other tests. That checks the visible result, not the exact script text, and it fails if any coordinate still uses a comma decimal.